Deleting product history rows can remove a code's main row. The check that blocks this looks only at the first selected row's code, yet every selected row is then deleted. So a selection that takes in all of a code's rows wipes it out. The delete should refuse, with the existing warning, whenever a selection would leave any code without its main row.

Two smaller faults also need fixing. The registry key read for the business number is never closed. The apply-name button fails when no row is selected.

In the unit-delete handler, the guard calls m_dbPm2000.GetHistoryDrugcodeCount on SubItems[5] of SelectedItems[0] and refuses only when that count is exactly 1. The loop after it deletes every selected row. Two rows of the same code, or rows of a second code, pass this check. I want every selected row validated before anything is deleted, so the delete is all-or-nothing and never partial. For each selected item I count how many selected rows share its code. If the database count is less than or equal to that number, the selection would take every row of the code, so I show the same message and return. Using <= instead of == also covers a stored count that is lower than the number selected. Codes that appear several times get checked more than once, which is harmless. SelectedItems is a non-generic collection, so counting over it needs System.Linq and Cast<ListViewItem>.

While in this file, I close regKey once the business number is read, so the handle is not held. In btnEvnotecNamedApply_Click, indexing SelectedItems[0] with nothing selected throws, so I return early when the count is 0. Tests should check that selections covering a whole code bring up the dialog and leave the rows untouched, that deleting a single history row still works, and that pressing apply with no selection does nothing.